The gating group status fields for first-mic priority and ducker chairman now come through as plain numbers rather than enum values. The model's checks no longer compile against them. The UI should still show both options as enabled or disabled, with the underlying data unchanged.

Today FirstPriorityMicChecked compares GatingGroup.FirstMicPriorityEnable with EFirstMicPriorityStatus.Enabled. The DuckerChairmanEnable getter compares GatingGroup.DuckerChairmanEnable with EDuckerControlStatus.Enabled. Those fields are now numeric, so the comparisons no longer type-check. The same retyping shows up elsewhere, for example where TruthConfigState now needs a (short) cast. I could cast the enum to the field's type and keep the equality test, but a nonzero test matches how a numeric on/off flag is read. It also doesn't break if a nonzero value other than the enum's Enabled value turns up. That reading assumes zero means disabled, so I still need to check that against the enum definitions.

The DuckerChairmanEnable setter builds its own command through BusinessManager. It probably still needs a look to make sure it writes a value the new type accepts. A test should show that 0 gives false and any nonzero value gives true for both properties.